Several combat and run rules fail in play, and the battle suite should cover each one. An enemy with Invulnerable still loses health when hit. A push on a Vulnerable enemy wipes that status. The spawn interval should shorten once the first minute has passed. A skeleton standing next to the player should keep swinging, not swing only once. A second light attack pressed during the first swing should chain into a combo. The run's new potion pickup should be visible when the game starts. Each of these needs a test that fails while the rule is broken.

In CombatSystem, CalculateAttack clamps damage with Mathf.Max(1, damage), so an invulnerable target is still charged at least one point. ApplyAttackResult then calls ApplyDamage on every result. The knockback path calls ApplyStatusEffect with Knockback for 0.5 s whatever the target already has, because only one status is stored per entity. That means a Vulnerable mark disappears on the first push. I will make CalculateAttack return 0 for an Invulnerable target, skip ApplyDamage when damage is not positive, and leave Invulnerable and Vulnerable in place when knockback lands. I prefer this to storing several statuses per entity, which would change much more of the code.

On the player side, PlayerCombatStateMachine has an attackCooldown of 0.5 s. A second press 0.25 s later, inside the light swing that runs from 0.1 s to 0.3 s, is probably dropped instead of counted, so the combo never reaches 2. I will lower the cooldown to 0.2 s. For the pickup, ComprehensiveTestController rebuilds the potion pickup and then forces Visible to false. It expects UpdateUIVisibility to show it later, but the switch to InGame has already run by then. The pickup should follow currentState == GameState.InGame instead. I still need to check the spawner's interval ramp and the skeleton's attack loop, since I have not yet confirmed why those two fail.

The tests need to be tight. For invulnerability I give Invulnerable for 1 s and assert both that hit.damage is 0 and that currentHP is unchanged after ApplyAttackResult. That covers the calculation and the application separately. For Vulnerable I apply it for 5 s, hit with 8 damage and a (16, 0) push, and assert the status is still there. For spawning I make the player's health huge so the run survives, read spawnInterval, run 61 s, and expect a smaller value.

The skeleton test places the skeleton 30 px from the player and counts EnemyAttacked over 2 s. A swing lasts 0.6 s, so a repeating attack should give at least three swings. Requiring three leaves some slack for timing without letting a single swing pass. The combo test equips the sword, presses and releases attack twice with 0.25 s between presses, and expects GetComboCount to be 2. The pickup test expects exactly one Pickup under Main, and that it is visible.